Module compatibility checks in the explorer compare a device type against a bare literal 0 after casting it to int. This hides that 0 is the "matches every device" wildcard. The checks sit in the application context menu and in the drag-and-drop cursor and drop handling. They should read in terms of the named DeviceType wildcard so the intent is clear, with no change in which modules match which devices.

In three places a module's DeviceType is tested against the wildcard by casting it to int and comparing with 0. The first is where the application context menu is built from ItemsH[i].SupportedDevices. The second is where MainListView's cursor is set during a drag. The third is where a drop actually attaches a module. The nearby comments already explain that 0 means "any device", but the code never uses a name for it. The enum already has DeviceType.All, which is probably the zero member. I need to confirm its value is 0 before relying on it, because the swap only keeps behaviour if that holds. Comparing enum to enum also drops the casts.

I am keeping each condition's structure exactly as it is. That includes how each site treats DeviceType.Virtual_Device: the menu check has no virtual exclusion, the cursor check excludes virtual devices for both arms, and the drop check excludes them only for the wildcard arm. Changing that is a separate question. The existing comments still say "0" and "wildcard 0", and they stay accurate as long as All is 0. A test should pin that a module listing All matches every device type at each of these sites just as the literal 0 did. It should also check that an exact type match still works, and that each site keeps its current handling of virtual devices.